The Thunderbolt Visual Scrutinizer code is full of misspelled identifiers. There is GetCentralScutinizerDevices, GetScurinizableControlDevices, a local called scrutinezer, and a settings menu handler named selectSaveViesDirectoryToolStripMenuItem_Click. There is also a message-box owner form called invalidForm, though nothing about it is invalid. These names make the code harder to search and read, and they leak into the tests. Every one of them should be spelled correctly or named for what it actually is. Behaviour and everything visible to the user, including menu text, must stay exactly the same.

Today the main form asks the application context for central devices through GetCentralScutinizerDevices. It calls that in two places: once at startup, to auto-connect when exactly one adapter exists, and again when it rebuilds the Connect dropdown. The context method wraps a private GetScurinizableControlDevices and returns null on any enumeration failure. After connecting, a local named scrutinezer holds the scrutinizable device, and the form shows the object-tree menu entry only if that device reports the ObjectsTree capability. The disconnect path creates a throwaway TopMost form, which only serves as the message box's owner so the box appears above other windows. It is called invalidForm, which wrongly suggests something is broken.

None of this is a functional defect. It is purely a naming problem, so the fix is to rename consistently. I will rename to GetCentralScrutinizerDevices and GetScrutinizableControlDevices, scrutinizer, topMostForm, and selectSaveViewsDirectoryToolStripMenuItem. I am not introducing aliases or keeping the old public method as an obsolete forwarder. Nothing external should depend on the misspelling, and keeping both names would preserve the clutter. The comment about returning null rather than a partial list remains accurate, so the error handling stays as it is.

The rename crosses files. The menu item field, its Name property, its Click wiring and its declaration all live in the designer file, and they must match the handler's new name or the build breaks. The item's Text, "Select save object info directory", should stay exactly as it is. The Name property string changes too, so I should look for anything that looks the item up by name string. The tests reference GetCentralScutinizerDevices and must move with it. They also click a toolbar button by the name "sortByByImportanceToolStripButton", which is another typo. Fixing that string probably means renaming the button in the object-infos list control, which is one of the other files I have to touch. I should also search for any remaining "Scutinizer" or "Scurin" spellings, including resx or designer metadata.

For tests, the existing suite should pin this down. It checks that a single central device is enumerated with the expected full name, and that connect, list sorting and filtering, object info, save-all-views and the tree all still work when reached through the renamed API. The button lookup by its corrected name also confirms the control was renamed consistently. A successful build plus those passing tests is enough evidence that only names changed.